Several local names in the calibration dialog mislead the reader. In Apply, the on-screen length of the calibration line is called dx, and the resulting units-per-pixel value is called dxPerPhysicalUnit, which reads as the inverse of what it holds. In the help-label builder, the "?" tooltip label is called help_, which clashes with the help text parameter. These should be renamed to say what they hold. Behaviour and the saved calibration result must not change.

Apply reads _preview.PixelDistance into dx, rejects it with the "标线两端重合" warning when it is not positive, and then divides the entered length by it. The result is physical units per pixel, as the nearby comment says: it is the same quantity OnMagSelected multiplies back out. Yet the variable is named dxPerPhysicalUnit, which suggests pixels per unit. Anyone checking the preset round-trip could easily flip the division. I'll rename the pixel distance to pixels and the quotient to unitsPerPixel. CalibrationResult.Dx keeps its name, since other code probably reads it and the scale-bar renderer passes options.Dx on as its units-per-pixel input. In the help-label builder, help_ only differs from the help parameter by an underscore, so helpMark is clearer.

This is a pure rename. The guard still tests for a value that is not positive, the division and the assignment to Dx are unchanged, and the same controls go into the flow panel. Nothing outside these methods refers to these locals, so no other code needs to change. Similar misleading names elsewhere, such as the tuple fields in MainForm and the temp variables in the scale-bar renderer, are being cleaned up the same way, but each stands alone. A test, if anyone adds one, would check that Confirmed fires with Dx equal to length divided by PixelDistance, and that a zero distance shows the warning instead.